The attack-facing code that turns the character toward the selected enemy copies the lerped rotation into a variable named `eulerRot`, although it is a plain quaternion. The name suggests an Euler conversion that never happens. The code should read clearly and keep behaving exactly as it does now.

Each frame of the loop, the code builds a look rotation toward `GameManager`'s `NowSelectEnemy` and lerps it from the current rotation by `AttackRotationSpeed * Time.deltaTime`. It then stores the result in `eulerRot`, which is the same Quaternion under a new name. Only the yaw, `eulerAngles.y`, is taken from it. The current pitch and roll come from `transform.eulerAngles.x` and `.z`. The name is the only problem: a reader may think the value is already a Vector3 of Euler angles, or that some conversion was lost. I could retype it as a Vector3 holding `rot.eulerAngles`. But reading `rot.eulerAngles.y` directly is shorter, and the existing comment already explains why only the yaw is applied.

Nothing changes in behaviour, so there are no new edge cases. The yaw still comes from `rot` alone, and pitch and roll still come from the current transform. A rotation action elsewhere probably holds the same redundant alias and should get the same tidy-up. A test could pin down that each step moves only the yaw toward the enemy while the x and z Euler angles stay fixed.